Two local variables in the Client code have names that say nothing about what they hold. One holds the count returned by the INFORMATION_SCHEMA.INDEXES query for the unique constraint on Scenes. The other holds whether the user answered Yes to loading DatapointType automatically during the ESF import. Please rename them so the code explains itself, without changing behaviour.

The schema upgrade stores the result of a count query against INFORMATION_SCHEMA.INDEXES for UQ__Scenes__00000000000000B4 in a variable called octps. If that value is greater than zero, it drops the constraint. I can't tell what "octps" means, and it hides the fact that this is just a count of matching unique indexes, so uniqueIndexCount fits better. In the ESF import, a bool called ask is set from the Yes/No MessageBox about loading DatapointType automatically. Later, inside the loop over matches, it decides between GetDatapointTypeAutomatically and GetDatapointType. The name sounds like "should we ask the user", which reads as the opposite of its meaning. It actually records that automatic detection was chosen, so automaticDatapointType says what it controls.

I'm only renaming here. I'm leaving the redundant if/else assignment and the cast of ExecuteScalar alone so the semantics stay exactly the same. Both variables are local, so each rename only has to cover every use inside its own method. For octps that is the declaration and the greater-than-zero check. For ask it is the declaration, the MessageBox assignment, and the branch in the row loop. I'll rebuild to catch any use I missed. No new test is needed beyond confirming that import behaviour still follows the dialog answer and that the constraint drop still depends on a count above zero.